The image quality engine's right-hand view model does not build cleanly. Its partial class parts disagree about the base class. The luminance/chromaticity chart mapping points at measurement properties it should not use. The program-refresh message registration goes to the wrong handler. The file also carries dead fields and imports. Meanwhile, the "add custom colour gamut" window needs the same gamut list as the right panel: the original gamut plus the standard ones, with matching keys. I want the view model to compile against the current measurement and messaging types, the chart to show luminance against chromaticity x, and the gamut list reusable by that window.

ImageQualityRight_VM is spread across several partial files, and more than one part declares the base class and IDisposable. This part names just ViewModelBase and also imports Common.ImageQuality.Engine. That name probably resolves ambiguously or to the wrong type, and that still needs a look. I'll give the base list once, here, as GalaSoft.MvvmLight.ViewModelBase with IDisposable. The other parts will then declare only the partial class. This makes one file the single place to read the inheritance. The Engine import then has no reason to stay.

The constructor registers a global LiveCharts mapper for MeauureModel that plots MaxLum on X and Chromaticity on Y. The chart is meant to be luminance versus chromaticity x, and the model exposes Y_Nit and X for that. So the mapper should use those two. Because LiveCharts.Charting.For is global, every chart that plots MeauureModel changes with it. I'll keep the comment explicit about that, since a later reader may assume the mapping is local to one chart.

The constructor also registers a Messenger string handler under the "Notify.RefreshProgram" token that points at RefreshProgram. I'm moving it to a dedicated OnRefreshMessage handler that receives the string payload. RefreshProgram is probably not shaped to take that message, but I still need to confirm that. The token itself stays the same, so senders are unaffected. Teardown already unsubscribes UpdateSwitchLanguage from Common.Params.ConstValue.SwitchLanguage. I'll leave that alone.

Next is dead state in this part. That includes brightnessBur, brightnessAfter, the three phaseChartValues collections in the data-visualisation region, and the unused send22bit and sendGrayscale command fields. I'll remove them. Before deleting, I need to make sure nothing else in the partial class touches them. The other parts also drop their unused imports. One of them compares the module driver chip type against a literal 245 where it used to compare against ModuleDriverChipType.CT533. That literal is worth a second look before it settles in.

For the custom gamut window, its view model should list the original gamut at key 0 plus the standard gamuts under the right panel's keys. InitGolorGamutItemSource therefore becomes internal static so it can be called without a right-panel instance. For that to work, it must not depend on instance state. A test should cover several things: the project compiles; a MeauureModel point is plotted at (Y_Nit, X); and a message sent with the "Notify.RefreshProgram" token reaches the handler while one without it does not. The gamut list built for the window should match the panel's keys.